The Communicate scene tests check affection and WP after a tap, but nothing verifies the heroine's scripted talks. No test covers the entering talks (zero-affection, anniversary, countdown, time-of-day), the flick/tap combo line, the cheer line or the farewell line, or that each one plays the heroine's own voice. The existing tap test also assumes WP starts at zero, which is fragile once the entering talks run. Coverage is wanted for both Setsuna and Kazusa, in the correct order, so that regressions in the talk sequencing or voice selection are caught.

The existing tap test waits for `scene.IsActiveTouch`, taps, and then asserts that affection rose by 10 and that WP equals exactly 5, both in memory and after `SaveData.Instance.Load()`. Nothing in it consumes the time-of-day talk the heroine gives on entering. The hard-coded 5 assumes WP starts at zero. If anything before the tap grants WP, the test breaks for the wrong reason. So I will have that test wait through the `DateTime.Now.Hour + "時"` talk first. I will also capture `CoreData.Instance.WP` next to `favorable` and assert `wp + 5` in both places. The comment notes that on the 1st of the month this talk comes after the anniversary one.

For the talks themselves I need one reusable step. It takes `m_DispCTRLTexts[2]` from the cockpit and runs until that text equals the expected line. It then checks that the one-shot voice source (`OneShot(Clone)`) is playing a clip whose name starts with `VO_01A_` plus `s` or `k`, indexed by `PlayCharacter`. Indexing `"sk"` that way relies on Setuna being 0 and Kazusa 1 in the enum. That needs a look, but the two InlineData cases would expose a mismatch. The step finishes by waiting until the text changes or the talk window closes. That way a talk counts as complete and the next call starts clean, and identical consecutive lines like "フリック" after "フリック" still work.

Flicks need a helper too. Tap already exists through `Levels.Tap`, but a right swipe has to be driven over frames. I'll press at x=200, move to 440 while still holding, then release, one `UnityHost.Step()` each. That is 240 dots across the frames, which the doc comment puts at 0.05 seconds. Doing it with the mouse keeps the test on the real input path instead of calling the touch handler directly.

The new theory runs per heroine with a starting affection. Setuna starts at 0, so her first flick should give the zero-affection touch line. Kazusa starts at 1500, so hers gives the normal flick line. Each case also has its farewell line. Setup writes the save slot and play data, then writes a local `campaign.html` containing "1". After one step it points `EvCountdownNet.serverURL` at that file, so the countdown talk fires without any network. To get an anniversary today, I wait for `EvDateTalk.IsReady` and overwrite `EventItem(1, now.Month).m_usCtrl` with the current month and day packed as `month << 8 | day`. I also assert the scene is not yet in `SceneMode.Main`, which confirms the patch lands before the entering sequence runs.

The expected order is: zero-affection talk (only when affection is 0), then the anniversary, then the countdown, then time-of-day (only when affection is not 0). After that come the two flicks and a tap for the combo line. Seeding `Random` with 1 keeps the cheer and costume lotteries from firing early. Then I set `EvChances[CheerTalk]` to 1 so the next tap must give "応援1". Finally I press back, confirm the dialog, expect the farewell talk, and wait for CharaSelect.

Edge cases: the time-of-day talk depends on the wall clock, so it uses `now.Hour` rather than a fixed line. The anniversary always matches because it is rewritten to today. The test should pin down the sequence, the per-heroine voice prefix, the zero-affection branch, and that the farewell plays before the level changes.